Tapping an external slot to place a new building does nothing. A new building has no status yet, but the slot click only constructs when the selected status is "on map", so the build request is never sent. Placing new external buildings from a slot should work again.

When a slot is clicked, the code reads the global map's SelectedBuildingStatus and switches on it. BuildingStatus.OnMap sends ConstructExternalBuildingCmd with the selected type and the slot position. InStorage deploys the stored building by its id, and any other status sends nothing, though the slots are hidden either way. A building being placed for the first time is not on the map yet. The action panel now sets BuildingStatus.None when no building is selected, so the status that reaches the click is probably None. It never matches OnMap, so the click just hides the slots. The fix is to construct on None, since that is what "not built yet" means. OnMap should not also be kept as a construct case: a building that is already on the map should not be built again.

The comment above the switch needs to say None instead of OnMap. A test should check three things. With status None and a type id set, a click sends ConstructExternalBuildingCmd at the slot position. With InStorage, it deploys by ExternalBuildingId. With OnMap, Broken or the new LockedBroken, it sends nothing but still hides the slots.